The frequency configuration control for interface protection misbehaves when it is given a different view model. Each replacement leaves the old view model still wired to the control, so changes on the old one keep refreshing bindings and validation markers, and the control is kept alive through the old model's events. Each replacement also wires the info and status buttons again, so one click opens the same popup several times. Swapping the view model should leave the control listening only to the current one, and every button click should act exactly once.

Right now the ViewModel setter only acts when the new value is a different reference. It stores the value and calls onSetViewModel. That method attaches a lambda to the Click event of each info and status button. It also subscribes anonymous lambdas to InterfaceProtectionChanged, CandidateInterfaceProtectorChanged and PropertyChanged on the new view model. Nothing is ever detached. The same-reference check stops a repeat for one model, but it does nothing about the previous model when a new one arrives.

That gives two separate faults. The view model events are subscribed with lambdas, so they cannot be unsubscribed. An old view model keeps calling DataBinder.UpdateBindings(this) and updateValidationInfo() on this control, even though both now read a different model. The old model also holds a reference to the control. The click handlers have the opposite problem. They are already written to read _viewModel at click time, so they do not need rewiring at all. Attaching them again on every swap only stacks duplicates, so one click calls showInfo or showError once for each time a view model has been set.

For the view model events, I'll replace the lambdas with two named instance methods. onBindingSourceChanged calls UpdateBindings, and onValidationSourceChanged calls updateValidationInfo. Because they are method groups on this instance, the setter can remove them from the outgoing _viewModel before it assigns the new one. A simple null check covers the first assignment. A single EventArgs parameter works for PropertyChanged through delegate contravariance. I still need to confirm that InterfaceProtectionChanged and CandidateInterfaceProtectorChanged are EventHandler-compatible. The existing lambdas ignore their arguments, so that is probably the case.

For the buttons, I could store each click delegate in a field and detach it too. That would mean twelve fields for handlers that are already independent of which model is current. A boolean guard, clickHandlersAttached, is simpler and matches the intent of the existing comment: attach once, and read the current model on click. The detach code has to stay in step with the attach code. If anyone later adds a subscription in onSetViewModel, it needs a matching removal in the setter.

There is one edge case to look at. Setting the property to null still calls onSetViewModel, which dereferences _viewModel without a check. I need to check whether callers ever pass null. The new detach block does handle a null previous value on its own. The initial updateValidationInfo() call on attach stays as it is, so the markers still match the values that are already loaded.

A test should set a first view model, then a second, then raise each of the three events on the first one. It should show that neither UpdateBindings nor validation refresh runs, or, where those are hard to observe, that the first model's invocation lists no longer contain the control. Raising the same events on the second model must still refresh. A further check should swap the model several times, click one info button and one status button, and confirm that each popup opens exactly once. Assigning the same instance twice should still add no extra subscriptions.